The scanner import (a-od-scanpal) expects the scanner's table in C:\Scanpal\, but today that folder only exists when something creates it at run time, and under Mono the tests fake it by also making a literal folder named "C:\Scanpal\" in the working directory. Per issue 65, a C:/Scanpal/ folder now ships beside the exe. The unit-62 test helper should rely on that shipped folder as the scanner's location, drop the old workaround, and leave the folder in place afterwards, so the test reflects how an installation is actually laid out.

Right now OdSkener builds Mapa as the working directory joined with the literal name "C:\Scanpal\". Since this Mono maps no Windows paths, that is one oddly named folder. The helper creates it with mkdir -p, then builds primi.dbf in Papka. A shell call copies the table into C:/Scanpal (after mkdir -p C:/Scanpal) and moves the original into Mapa. The comment says this covers two lookups: the driver listing the literally named folder, and Mono's file calls, which treat the backslashes as folder separators, opening C:/Scanpal. Cleanup then runs rm -rf on Mapa along with the bat files and C:/Scanpal/primi.dbf.

Issue 65 makes C:/Scanpal/ a folder that ships beside the exe, and the scanner's table is read from there. The literally named copy and the mkdir of C:/Scanpal only paper over a folder that used to be missing. If I keep them, the test would still pass in a layout where the shipped folder is absent, which is exactly what I want it to catch. So I remove Mapa entirely. The one shell line keeps writing wzemi.bat, because Shell still looks for c:/scanpal/wzemi.bat and then for the literal name. I replace the copy-and-move step with a plain File.Move of Papka & "primi.dbf" to "C:/Scanpal/primi.dbf". That is one file in one place, standing in for what the outside scanner program does.

Edge cases. C:/Scanpal here is a relative path, so the move only works if the working directory is the exe folder where C:/Scanpal ships. If the folder is missing, the move throws instead of quietly creating it, and I accept that as the intended failure. File.Move also throws if primi.dbf is already there from an aborted run. The Finally block still deletes C:/Scanpal/primi.dbf, but the move happens before the Try. A crash between the two steps could therefore leave a stale file, and that probably needs a look. The cleanup must delete only the file, not the folder, because the folder now belongs to the build and later tests still need it. So I take Mapa out of the rm list and leave C:/Scanpal itself alone.

I also need to check that the build or packaging really places C:/Scanpal/ next to the test exe, and that the driver now only looks there, not in the literal backslash folder. I should update the summary and the inline comment to match. The test should pin down that a table dropped into the shipped C:/Scanpal/ is read for unit 62, and that the screen shows the expected messages for the given records.